The test fixture that boots the game can only run frames, press keys on a screen and read a private field that the object's own class declares. That is too little to write tests for the menus, the login and the gameplay. Tests need to check what the game opens with (the screens and whether music plays), swap in arbitrary screens, and start a round on a shipped map. They also need to click at a screen position with modifier keys held, type text and key events into the window-level text input, and read private fields declared on base classes.

Today the fixture builds a Game1, runs one frame, and exposes the ScreenManager found among the game's components. It offers Frames to advance the game, Top to get the last screen of a type, and Press to hand a screen an InputState with a given KeyboardState. Field reads a private instance field by name, but it uses GetType().GetField with only Instance and NonPublic. Reflection does not return private fields that a base class declares, so a field such as menuEntries, which probably lives on a shared menu base class, cannot be reached from a MapSelectionScreen. In that case GetField returns null and the caller gets a NullReferenceException instead of a clear error. I'll change Field to walk the type and its BaseType chain with DeclaredOnly, return the first match, and throw MissingFieldException with the name if nothing matches.

The startup state has to be captured in the constructor, right after the first RunOneFrame. Later tests replace the screens, so I'll store the screens from GetScreens and the current MediaPlayer.State in fields. A test can then assert that the game opened on a background plus main menu with music playing, whatever ran earlier in the shared collection.

To put tests on a known footing, I want a Show helper. It removes every current screen, adds the given ones, and runs two frames so they finish loading and transitioning. Iterating over GetScreens while removing should be fine if it returns a copied array; the fixture already relies on that array for the start capture, but I should confirm it is a copy. StartGame builds a GameplayScreen the way the map list would. That means a Map at Vector2.Zero, loaded from Maps/<name>.map, with a handful of blank 32x32 Texture2D tiles made on the game's GraphicsDevice so drawing doesn't fail. It then goes through Show. A static LoadMap with an empty texture list covers tests that only need the map data and never draw it.

Mouse input needs a Click helper. It builds a MouseState at x, y with the left button pressed and the others released, and passes the keyboard keys alongside, so ctrl-click for keeping a tower chosen can be tested.

Text input is harder. The input boxes probably listen to static events on InputEvent, CharEntered and KeyDown, which the window raises, not to InputState. A headless test has no window messages, so I'll read the private static delegate fields by reflection and invoke them with CharacterEventArgs or KeyEventArgs. The other choice is to make those events public or add a test hook in the game. That touches production code just for tests, so I prefer reflection here. If nothing is subscribed, the field is null and DynamicInvoke fails with a null reference. That is acceptable, because it only happens when a test types while no input box is open.

New usings are needed for List, Texture2D and MediaState. What the tests should pin down: the start screens and music, the map list contents and Enter starting the chosen map, Esc leaving sub-screens, login through typed text, and tower placement by keyboard and click, including the ctrl behaviour and the refusal cases.